The settings navigation tree is not working right. The category icons (Information, Connectivity, Magnetic Encoding, Configuration, Security, Sensors and Calibration, Advanced Features, Help and Support) either fail to appear or only appear when the tree happens to be hosted from a particular folder. The code that builds the tree also no longer matches the way the XML settings parser is called, so it does not build. I want the tree to compile again and to show every category's icon no matter which page or window displays it. Which categories appear should stay exactly as it is today.

The method that builds the category list does three things in order. It creates an `XMLParser.XmlFields` instance and hands it to `XMLParser.DevModeParser.ParseXML`. It reads a security value from the parsed fields. Then it adds `RootItem`s with `NodeItem` children, gated on bits of `nSecurityValue`, on the Ethernet and wireless flags of `MainWindow`, and on `App.NavigateMenu`. Each `RootItem` gets a localized title, an image path, a `Visibility` and a selected flag. All of the image paths today are written as "../Images/Name.png".

There are two problems. The first is the parser call. The code builds a fresh `XmlFields` and then passes it with `out`. That throws away the instance it just made and forces the parser to assign a new one. The call has to agree with `ParseXML`'s parameter, so I'll pass `ref` instead, which also lets the parser fill in the object the caller already made. I still need to check the parser's signature to confirm it takes the fields by `ref`. If it does, the call site stays valid as written, because the variable is definitely assigned before the call.

The second problem is the icons. A "../" path is resolved against the location of whatever XAML ends up using the string, not against the application. So an icon loads or fails depending on which folder the tree template lives in. A path starting with "/Images/" resolves from the application root. That gives the same result from any page or window, which is what a data-bound image source needs.

I could build full pack URIs in code, or move the images next to the consuming XAML. I'm not doing either. A root-relative string keeps `RootItem`'s constructor and its string parameter as they are, and it touches nothing else. I still need to check that the Images folder sits at the project root and that its files are built as resources. Otherwise "/Images/" will not resolve either.

Everything else stays as it is. The security bit checks (0x2, 0x4, 0x10, 0x20, 0x40) and the Ethernet/wireless condition for Connectivity are unchanged. So are the `NavigateMenu` comparisons that preselect Magnetic Encoding, Configuration or Help and Support, and the Hidden visibility of Information, Security and Help. Sensors and Calibration and Advanced Features both keep using Diagnostics.png. The stray double semicolon after one Configuration constructor is harmless, and I'm leaving it alone. This work goes together with changes in other files in the project, such as the new cleaning status names and the images-remaining panel, but none of those affect this method.

A test should check that every root item's image path starts with "/Images/" and loads as an image. It should check that parsing fills the caller's `XmlFields` rather than replacing it. It should also confirm that the gating is unchanged. The comments give two cases to pin down. With no SecurityValue, all eight low bits are set and every gated node appears. With 44 (0x2C), bits 0x4, 0x8 and 0x20 are set, so the printer settings, job log and calibration nodes are kept and the other gated nodes are dropped. Finally, the test should show that Connectivity is absent when neither Ethernet nor wireless is enabled.